Level coin and obstacle positions come out wrong, or the level fails to load, on phones set to a language that writes decimals with a comma, such as German. The level data file stores fractional positions with a dot, and today whether they load depends on the device's regional settings. A position like 40.5 should load as 40.5 on every device, whatever its culture. This matters because the level files ship with the game and are shared across all players, so the layout has to be the same everywhere instead of breaking for a large share of users.

The loader in prefabManager walks each val element of the theme's level file. It reads the id with int.Parse and then reads 24 coordinates, x1 through z8, each with float.Parse on the InnerText of the matching child node. Once all 24 are on tempPlayer, it calls setPos, which moves the children of groups[0]. The comment above those reads says it plainly: float.Parse uses the current culture, so the file's decimal separator has to match it.

That assumption is the bug. The level files are data we ship, written with a dot as the decimal separator, and the device's culture is whatever the player has chosen. Under de-DE the dot is the group separator, not the decimal one, so "40.5" won't parse as forty and a half. It probably throws or comes out as a different number, and either way the coins end up misplaced or the level breaks. Whole-number values like 40 parse the same under any culture. That is probably why this has gone unnoticed: the existing test only swaps one integer for another.

The fix is to pass CultureInfo.InvariantCulture to every one of the 24 float.Parse calls and add the System.Globalization using. I'm not going to set the thread's CurrentCulture at startup. That would change how the rest of the app formats numbers and text for the player, and the file format is what's fixed, not the display. I'm also not going to rewrite the values with Replace(',', '.') before parsing. That hides the real contract and would garble any value that has a group separator in it. The file format is invariant, so the parse should say so at the call site. I'll rewrite the comment to say that values use a dot whatever the device's culture, and keep the part about every val needing all 24 children.

On edge cases: int.Parse on the id also follows the current culture. For plain digits it behaves the same under the usual cultures, so I'll leave it alone, though it may be worth making it invariant later for consistency. The missing-child case still throws on the InnerText read, same as before, and this change doesn't try to handle it. The order of the setPos call after all 24 assignments doesn't change either.

The test that writes a modified level1Data into a temporary persistent data path has to actually exercise this. I'll change the replaced value from 41 to 40.5 so it has a fractional part. Around the load I'll set CurrentCulture to de-DE, and restore it in the finally block along with deleting the folder, so other tests aren't affected. The test then checks that Coin1_1's x position is exactly 40.5f and that Host.errors is empty. That pins down both the parsed value and that loading didn't fail. Without the fix, this test should fail under the comma culture.

Alongside this, carController has two unrelated bugs being fixed at the same time. Under Brake, frontR.brakeTorque is 1000 while the other three wheels get 10000, and the test will also assert 10000 on frontR. The back wheels are also reset to frontRotL and frontRotR rather than backRotL and backRotR. Neither touches the parsing code.